The interop glue between the native host and the hosted WPF page carries noise that makes it harder to read and maintain. It has casts that do nothing, throwaway locals, an empty static constructor on AvPageHost, and a copy loop whose read size is a repeated literal instead of the buffer's own length. I want this cleaned up with no change in behaviour. Resizing, opening an XPS document, disposing package stores and copying streams should all work exactly as before. The only goal is clearer code that will not drift out of step when it is next edited.

Today ResizeView casts AvPageHost.hostedPage to FrameworkElement before it sets Width and Height. The two places that release the package store also cast store to IDisposable before calling Dispose. These casts are probably redundant because the page type already derives from FrameworkElement and the store type exposes a public Dispose. I still need to confirm that neither type implements Dispose explicitly, because dropping the cast would then fail to compile. The XPS open routine builds a filePathName string and then an xpsDoc local that just re-reads the field it has just set. Both can be inlined with no change to order or effects. The document is still assigned to XpsDoc first, and then its fixed document sequence goes to the viewer.

The stream copy loop allocates a 4096-byte buffer and then passes 4096 again as the read count. Using buffer.Length ties the read size to the allocation. It behaves the same now and cannot overrun the buffer if someone later changes the buffer size. The empty static constructor in AvPageHost does nothing useful. Removing it may let the runtime start the type earlier, but its static fields only have simple initializers, so I expect nothing observable to change.

I am keeping this to tidying and not reworking the try/finally or store lifetimes, so the risk stays low. For tests, I want to pin down that resizing still sets both dimensions, that opening an XPS file still reports the page count through nCount, and that a stream larger than the buffer, and one with a partial final read, copies byte-for-byte.